Only the contacts test class sends media libraries and backups to a temporary folder. Any other test that touches a media library, backup or database backup resolves those macros against the site's real location and leaves files behind there. Every test should keep these files out of the site tree.

At the moment a ContactsTests static field holds a temp folder path named "alronia-media-" plus a fresh GUID. It defines the MediaStore, BaseBackupStore and DbBackupLocation macros on the application's ResourceManager. Because TestSite.App is one shared application, those macros only exist after that class has been touched. Test classes that run earlier, or that never use ContactsTests, fall back to whatever the configuration says, which is probably App_Data. I'll move the folder and the three defineMacro calls into TestSite.App, right after Application.create, so they are set exactly once, before any test can reach the app. TestSite.MediaStore is exposed as a public static path, and ContactsTests simply points s_mediaStore at it.

Defining them per class would still leave an ordering hazard, so the lazy initializer is the right place. The backups and dbbackups subfolders stay under the same temp root as before. Other tests still write zip files and dynamic config into the site tree, so they need their own cleanup. A test should check that a backup created from any test class ends up under TestSite.MediaStore.